When the segment thickness on this drawing style changes, the property-change notification names "SegmentWidth" even though the property is called SegmentThickness. Bindings and listeners that watch the real property name never learn about the change. The notification should carry the actual property name so that data binding refreshes correctly.

The setter for the thickness validates that the value is not negative, throwing ArgumentOutOfRangeException otherwise. It then stores segmentThickness and raises OnPropertyChanged with the cached SEGMENT_WIDTH_PROPERTY_CHANGED_EVENT_ARGS, whose name is "SegmentWidth". A comment beside the call even warns listeners to watch that name. This mismatch is probably left over from a rename of the property. The cause of the bug is the name string in the cached event args. WPF-style bindings match on the property name exactly, so they never react to this change.

I will fix only the string to "SegmentThickness" and remove the comment, which will be wrong once the string is fixed. Renaming the field itself is optional, and leaving it keeps the change small. Any code that listens for "SegmentWidth" will stop firing, so I still need to search the project for that literal. A test should set the thickness to a new non-negative value and assert that PropertyChanged fires with PropertyName equal to "SegmentThickness". A second test should assert that a negative value still throws.